The helicopter scripts flyupheli and Helicopteractivater keep their "has been triggered" state in a misspelled, misleading field named helicpter. It reads like a typo for a helicopter reference instead of a movement flag. Rename it to say what it means, with no change in behaviour.

In flyupheli, a private bool is set to true when an object tagged "Player" enters the trigger. That same trigger also schedules Dstroy after 4 seconds. While the bool is true and StillHeli is not null, Update moves StillHeli up by 4 units per second. The field's name, helicpter, is misspelled. It also sounds like it refers to the helicopter object, which sits right next to a real GameObject field. In Helicopteractivater the field has the same name and plays the same role, with a real field named helicopter beside it. That makes the two easy to mix up. Calling it flying says what it gates: the motion that starts on the player trigger.

The field is private in one class and has default access in the other, so it is probably not set from outside. It is not serialized either, because neither is public nor marked for the Inspector. Renaming it therefore should not break scenes or prefabs. I'll still search the project for other references. I'll rename it in both classes together so they stay consistent. A quick play-mode check should confirm the player trigger still starts the climb and the motion along local -Z as before.